An update result restored from deserialization can arrive with no extended-results dictionary. Looking up an extended result or recording not-applicable info on such a result then fails. Reads should simply report "not found", and writes should succeed, whether the dictionary exists or not.

Right now TryGetExtendedResult calls _ExtendedResults.TryGetValue directly, and SetNotApplicableInfoList assigns through _ExtendedResults' indexer. Both assume the dictionary is always there. When a result comes back through deserialization, the field can probably be null, because the constructor or field initializer that normally creates it does not run. Either method then throws a null reference exception. I would rather make the two accessors tolerant than rely on every deserialization path filling in the field. Other code that touches _ExtendedResults directly still needs a look.

For the read path I set result to null first, so the out parameter is always assigned. Then I compare the null-conditional TryGetValue to true, which turns a missing bag into false. For the write path I create the dictionary lazily before the indexer assignment, so overwrite semantics stay as they are. Tests should cover a result with a null bag. A read should return false with a null result. A set followed by a get should return the stored string.